The entity classes copy their extra fields into JSON and into value dictionaries through a throwaway local dictionary that is used only once. This adds noise to code that many classes repeat. The merge loops should read more directly, and exported output must stay exactly the same.

In BSEvent, both exportToJSON and getValues call getHeaderValues into a local named values. That local is used only as the source of the following foreach, which adds each pair to the JSON object or to _values. The same shape shows up in the division-status, organization and participant entities. I plan to iterate the getter's result directly. The getter is still called once per method, before the loop, so the order of fields and the number of calls do not change.

Another option is to pull the loop into a shared helper on the base class. But each class merges a different getter and some then append their own extras (rankings, admins, tour_points), so inlining is the smaller and clearer step. Duplicate keys still make _values.Add throw, exactly as they do now. A test should compare exportToJSON and getValues output before and after the edit for a populated BSEvent.